The fill-mode enum passed to CreatePropsDataSet carries five alias names (Report, FullNames, OrderBy, SelectedOnly, OnlyForShowingInView) on top of its two real values, Design and Runtime. Callers pick whichever alias they like, which hides that there are only two behaviours. The aliases should go. Every caller, including the two editable-class-view calls in this file, should name the real mode it gets.

In this file, two calls build the properties dataset with PropDataSetFillMode.SelectedOnly. One sets up the configuration data's PropertiesDs. The other builds preparedArgumentsDs before CreatePresentationData runs on the selected rows. In the enum, SelectedOnly is declared as equal to Runtime, so both calls already use Runtime behaviour. The name only suggests some "selected only" filtering that is not a mode of its own. I am collapsing the enum to just Design and Runtime. Once the aliases are gone, these lines stop compiling, so they have to switch to Runtime. I could keep the aliases and mark them obsolete, but a mix of names is exactly the confusion I want to end. Because the integer values stay the same, the behaviour stays the same.

The same sweep covers every other caller. FullNames, OrderBy and Report become Design, and OnlyForShowingInView becomes Runtime. I still need a project-wide search for any leftover alias use, including string or reflection lookups of the enum names. The nearby EditableFieldType aliases are out of scope here. A test should check that the properties dataset built for the configuration dialog and for the presentation data of the selected rows has the same columns as before. In practice, a clean build that succeeds is most of the check.